The mock job record-set data source has several integer computations wrapped in redundant `(int)` casts. Examples are the timestamp arithmetic built from a loop index times 1000, and reading the normalizer array's length into an int. The casts do nothing, but they make readers wonder whether some narrowing or conversion is meant. They may also trip redundant-cast analyzers. The code should drop this noise and keep every generated value exactly the same, so the mock data the tests rely on stays stable.

Today the mock builds `datetime_value` as 1318586400 plus `(int)(i * 1000)` for record sets, and does the same with `j` for list entries. It also reads `RecSetAry_Normalizer.Length` through an `(int)` cast into a local int. The loop counters `i` and `j` are probably declared as int, like the `for (int i = 0; ...)` loop in the normalizer section. If so, `i * 1000` is already int arithmetic and the cast is a no-op. `Length` is being assigned to an int through an `(int)` cast, so I need to confirm its type is int before removing it. If it turns out to be long or uint, taking the cast out would stop the code compiling rather than quietly change a value. The compiler will catch that case, so it isn't a risk to behaviour.

I'm removing the casts instead of widening to long or adding checked arithmetic. The values here are small: the comments say index 2 gives 1318588400, which is well within int range. The result also goes into `RecSetDict.Add<int>`, so it has to stay int anyway. Adding overflow guards would just be a different kind of noise. The other files in this cleanup probably handle the same pattern. I should check that the record-set loops really declare `i` as int, because in a wider or unsigned type the expression would no longer fit the int `datetime_value`.

Tests should pin down that the generated timestamps don't change. Record-set index 2 should still give 1318588400. List entries should restart at 1318586400 in every set and step by 1000, so entries with the same index in different sets still share a timestamp. The normalizer loop should still visit every item.